The waypoint indicator is built in two places that have drifted apart. The match scene builds it with two compass styles but leaves the waypoint panel at its default position. The world tests keep their own copy, with three compass bars 600 wide and the panel placed at the screen centre, which is where center-track arrows sit. So the tests check a setup the scene never builds. There should be one way to build the indicator, with the panel at the screen centre, that both the scene and the tests use. The scene keeps two compass styles and the tests keep three.

Right now the match-scene builder creates a "WaypointIndicator" object with a Canvas and an UltimateWaypointIndicator, turns off DoNotDestroyOnLoad, and adds a "WaypointPanel" with a WaypointPanelManager. It never positions that panel. It then builds two compass panels, each 600 by 40 with a CompassPanelManager, and sets "_defaultState_CompassPanel" to true. The world tests have their own Indicator() helper that does almost the same thing. It has no Canvas, moves the panel to the screen centre, and builds three compass bars. The panel position matters because center-track arrows are placed around it. So the tests pass against a layout the real scene does not have.

I'll move the construction into one public static method on the scene builder. It takes the number of compass styles and returns the UltimateWaypointIndicator. The method places the panel at half the screen width and half the screen height. The scene calls it with 2 and keeps the returned gameObject for its UI group. The tests call it with 3 and drop their private copy. The Centre property in the tests is still used elsewhere, so it stays. I'd rather pass the count than fix it inside the method, because the tests use the third compass panel and the scene only has two. The shared version also adds the Canvas, so the test objects now get a Canvas they did not have before. That brings them closer to the scene, but it is worth checking that the tests don't rely on its absence.

Screen size is read when the method runs. If the resolution changes later, the panel stays where it was placed. That matches how the tests already behaved. For testing, the existing world tests that use the indicator should keep passing with the shared method. A useful extra check would be that the waypoint panel sits at the screen centre in the scene build too, and that the number of compass managers matches the argument.